Native media subtypes from Media Foundation capture devices have no readable name. Logs and format listings show raw GUIDs, which makes it hard to tell NV12 from YUY2 or MJPG at a glance. Each subtype should be shown under a short, familiar name: its FourCC, or an RGB name for the RGB formats. GUIDs that fit neither should still show as the GUID.

MfCapturePolicy can already tell whether a subtype is compressed, but I'd like one place that turns a subtype GUID into a human name for diagnostics and format lists. Media Foundation video subtypes follow the FourCC base GUID pattern: the first 32 bits hold a code and the rest is fixed (0000-0010-8000-00AA00389B71). So I read the first four bytes little-endian, rebuild the base GUID from that code, and if it doesn't match, return the GUID in braces. Known D3DFORMAT values (20–24) map to RGB24, ARGB32, RGB32, RGB565 and RGB555, because their bytes aren't printable text. Any other code is shown as ASCII, with trailing spaces trimmed.

Edge cases: a matching GUID whose code bytes aren't printable ASCII (outside 0x20–0x7E) falls back to the GUID string instead of yielding garbage. Tests should check NV12 and MJPG, the RGB32 mapping, a non-base GUID, and a base GUID with a non-printable code. Callers that currently log raw GUIDs probably need switching over, which still needs a look.